Every model type converter passes its own type, e.g. typeof(CheckpointApi), as an extra argument to its static DeserializeFromPSObject and DeserializeFromDictionary calls. Each method already belongs to that model, so the argument is redundant noise. The converters should call these helpers with just the source value. Behaviour must stay the same.

Today each converter in the models namespace, including the one for CheckpointApi, ends its fallback path the same way. If the source is a PSObject, it calls the model's static DeserializeFromPSObject with typeof(the model) and sourceValue. If it is an IDictionary, it calls DeserializeFromDictionary the same way. Anything else falls through to null. The type argument only repeats the class the method is called on. It also leaves room for a mismatch, where a converter passes the wrong model type. I'm probably changing the model deserialization helpers to take only the source value. So every call site in the converters must be updated together: CheckpointApi, VMInfoResourceReportApi, LicenseKeyApi, StoragePolicyApi, VpgSettingsBasicApi and the rest. Otherwise the build breaks.

The control flow must not change. Failed JSON still falls back to PSObject, then to dictionary, then to null. Casts such as the one to IVpgSettingsBasicApi stay as they are. A test should show that each model's converter still fills the object from a PSObject and from a hashtable. It should also show that an unsupported input still returns null.